In the whack-a-mole spawner, the local names say the wrong thing. The random prefab index is called `monsterCount`, and the spawned enemy is called `t_hero`. Neither name matches what the value holds, which makes the spawn logic confusing to read and maintain. The variables should be renamed to describe what they are, with no change in behaviour.

In `showMonster`, a value from `Utils.random(1, 5)` picks one of the prefabs under "Group1/" in `AllMoleObj`, and the comment says these are Group1/1 to Group1/4. That value is a selector, not a count, yet it is named `monsterCount`. The spawned copy is an enemy but is called `t_hero`, which wrongly points to the player side. The copy is instantiated, then destroyed with a recursive retry if the chosen hole already has more than one child. Otherwise it is parented to that hole, activated, and placed at local (0, 0, -20) with unit scale.

I am renaming `monsterCount` to `monsterIndex` and `t_hero` to `t_monster`. I am not restructuring the method, for example by checking the hole's child count before instantiating, because this is a readability change only. The same clean-up of misleading locals is happening in other controllers at the same time. Every reference has to be renamed together, including the `Destroy` call and the parent, position and scale assignments. Since no behaviour changes, there is nothing new to test. The existing spawn behaviour should stay exactly as it is: one monster per hole, the retry on an occupied hole, and the same local position and scale.